When an AI car aborts a lane change and heads back to its own lane, the return is meant to take about half as long as a normal lane change. In practice it moves at normal lane-change speed, so aborted lane changes look sluggish and can keep the car in danger for longer. The return should be quicker.

In the abort path, where the car turns back toward targetLaneIndex, the code resets laneChangeMovementBeginTime, halves laneChangeDuration, and sets previousLanePosition and nextLanePosition for the return. The movement update, though, recomputes laneChangeDuration every frame before it works out the elapsed fraction. In one branch that is the Mathf.Clamp of 3f minus (speed / trafficSpeed) / 300f, held between 1.5f and 3f, and the other branch probably assigns it too. So the halving only lasts until the next frame, and the return runs at full duration.

The shortening has to hold for the whole return, so I will keep a bool, isReturningToLane. I set it when the abort starts and clear it when a new lane change begins, next to isSwitchingLane = true. In the update, right after the duration is recomputed, I halve it if the flag is set. I will keep the one-time halving in the abort path. A test should check that a return interpolates over half the recomputed duration, and that the next ordinary lane change uses the full duration again.